When a new sign job is saved with the "Before job" surveillance preference, the test checks that RD-0001 Main Street becomes the selected parent asset. It never checks what the parent asset picker lists when it is filled without proximity. A sign placed on the forward carriageway of a road should still show that road as a parent option. Today nothing guards this, so a regression could leave the picker empty or wrong for signs with a set direction. The test should cover it.

The test ANewJobIsSavedWithItsTaggedAssetsAssignedAndUploaded seeds the "Prompt Surveillance On Job Save" setting. It then runs the SignJob script with surveillance steps spliced in after AssetTypes[1]. It asserts on SelectedAsset, SelectedParentAsset and SelectedIntervention, then on the stored device job. It never looks at the ParentAssets list, so how that list is built with no proximity data is untested. The case I care about is a sign that carries a carriageway direction, since the parent list is probably filtered against the child's location or direction.

I'll extend this test rather than add a new one, because the scenario already has the sign, the road and a logged-in session. The seed call takes a second statement that sets Direction = 0 on asset _id 2. I'm treating that as the sign's forward carriageway; it still needs a check that _id 2 really is SG-0001 and that 0 means forward. After the surveillance steps and before the comments and save, the script runs PopulateParentAssetNoProximityFunction and shows ParentAssets. The assertion then expects "[0] RD-0001 Main Street" in the output after "> show ParentAssets". The doc comment should say the road is listed because the sign sits on its forward carriageway.

The existing assertions, including SelectedParentAsset = RD-0001 Main Street and the job's field values, must still pass after the direction change. If setting Direction changes later steps, that is a finding in itself. The test should pin the road at index 0 of the list, and nothing about what else the list holds.